The perspective correction in ConMasImage Operate sometimes returns a twisted or folded image. This happens even when the four corner points mark a normal quadrilateral, because the check that puts the corners in order looks at the wrong pairs of points. Each call also leaves the transform matrix undisposed, so native memory grows when many images are processed. Warping should work for any click order and release what it allocates.

Operate assigns the stored points array to tmpPoints, so both refer to the same array, and calls ChackIntersecion on the segments 0–2 and 1–3. When that returns 0, it swaps points 2 and 3. It then builds srcWarp and dstWarp, gets a matrix from Cv.GetPerspectiveTransform and calls Cv.WarpPerspective into res, which is allocated at the top of the method. The corner layout that the later srcWarp/dstWarp code expects probably has 0–3 and 1–2 as the diagonals, not 0–2 and 1–3. If so, the test checks the wrong segment pairs, and the swap fires in the wrong cases, which twists the quad. So I test 0–3 against 1–2 and keep the same swap of 2 and 3. I still need to confirm this against how srcWarp is filled.

The matrix returned by GetPerspectiveTransform is never disposed, so I wrap it in a using block around the warp. I also move the res allocation down to just before the warp, where it is used, so the ordering logic runs before any image buffer exists. res itself must stay undisposed because it goes to ConMasImage.FromIplImage. A test should feed the same rectangle in several click orders, including crossed ones, and check that the warped output matches.